The annotation objects in this namespace call the hit tester inconsistently after rendering. Some use an unclear name that does not match the shared call, and shape annotations cannot yet be built on their own stored object the way ICTextAnnotation is. Callers also have no way to ask whether a text annotation's editing setup has finished. I want every annotation to render its selection handles through one consistently named hit-tester call, and I want that readiness state exposed internally.

In this text annotation's render path, after the optional EditText step, the code calls GetHitTester().DrawSelectionIcon with the canvas, scale, location, size and IsSelected. It then turns change tracking on. Other annotations already call DrawHandles with the same arguments, and one zone annotation calls an unclearly named method. I'm standardising on DrawHandles everywhere. It keeps the same argument list, so the handle drawing itself shouldn't change. The hit tester has to be checked so that DrawHandles exists with that signature and any leftover DrawSelectionIcon callers are gone. The render order stays the same, with handles drawn after the text edit step and before SetChangeTracking(true).

Separately, other code needs to know whether the text editor setup has completed. The private initializeFinish flag already tracks that. I'll expose it through a small internal IsTextEditEnabled method that only reads the flag and does not change how it is set. A test should render a selected text annotation and confirm the handles appear. It should also check that IsTextEditEnabled reports false before initialisation and true after.